Three ToString overrides in the LowComm message classes assign the formatted result to a local variable named str and then return it on the next line. This is needless noise. The methods should return the formatted string directly, and the printed text must stay exactly the same.

Each override builds its text with String.Format and assigns it to str, then returns str on the following line. The first formats the message code and location. The second formats the plugged and unplugged masks as uppercase hex. The third formats the changed object and its new value. The temporary adds nothing: it is not inspected, logged or changed before the return. The fix is to return the String.Format call directly in all three places. I am keeping String.Format rather than switching to string interpolation so that each format string stays exactly as it is and there is nothing to check about culture or argument handling. In the mask override, temp is still assigned from connectedNow first, and I am leaving that alone.

The output must not change at all. Format strings, argument order and the "X" specifiers all stay the same. A test should pin the existing outputs. For example, 26 connected and 1 unconnected should still give "Plugged:0x1A Unplugged:0x1". The message and object-change strings should match their current formats, with args still left out of the first.